The program's startup class is hard to read because it spells out full namespace paths for types that are already referenced by short name elsewhere in the same file. Examples are System.Collections.Generic.List<ChannelLibrary.XMLChannel> for the channel and radio lists, and System.Windows.Forms.Application for the startup calls. The style should be consistent and the declarations should be shorter. This is part of a wider tidy-up of the project. Startup, the published channel and radio lists, and error handling must behave exactly as they do now.

The class already uses short names in places. It writes new XMLFolder(".."), XMLChannelComparer and Path.GetDirectoryName without qualification. Other spots spell everything out: the upFolderItem field type, the channelList and radioList fields, the ChannelList and RadioList properties, and every call to Application in Main. These are EnableVisualStyles, SetCompatibleTextRenderingDefault, ExecutablePath and Run. The mix exists only because of inconsistent writing, not because any name needs disambiguating. So I want every reference in the short form.

I'm only shortening names. The set of types stays the same, and so do the order of startup calls, the splash handling and the try/catch around Application.Run. Whether this compiles depends on the using directives at the top of the file. XMLFolder already resolves unqualified, so ChannelLibrary is probably imported, and Path suggests System.IO is too. I still need to confirm that System.Collections.Generic and System.Windows.Forms are imported, and add them if they aren't.

The real risk is ambiguity. If ChannelLibrary or the DrameBex namespace declares its own type named Application or List, the short name could bind to that type, or the build could fail. I'll check for such types before settling on this. I could instead keep the fully qualified names only for Application. Unless a clash turns up, though, uniform short names are cleaner. The related cleanups elsewhere are in the same spirit: the unused channelHidden field goes, and a comment in FrmManageFolder moves next to the code it describes.

There's no new behaviour to test. The check is that the project builds and that startup still shows the splash, runs the main form and exposes the same ChannelList and RadioList contents.